The Rho CDMA 1xEV code-domain bar graph views can fail while redrawing when the trace list from the data dictionary has not received a value yet. This happens, for example, right after the measurement starts or before the first result arrives. The redraw handlers expect the list to always hold data and stop with an error instead of leaving the display alone. Separately, the bar-width list is first looked up under the wrong key at initialization, so the display starts out without the intended widths. The views should tolerate a missing trace and use the correct bar-width data from the beginning.

In InitializeParameters, m_traceSymbolWidth is fetched with the key " SlotCdpActive_disp ". A later step tries to fix this after SetupXScale. It re-reads " SlotCdpBarWidth_disp ", but only when the parameter is null or its Value is null. That means a non-null wrong list from the first lookup is never replaced. The fix is to use " SlotCdpBarWidth_disp " at initialization too. I'll keep the later null-guarded reload, because the key may still resolve late, and trim its comment so it no longer mentions a different key.

The crash comes from the SafeBeginInvoke redraw lambdas. They call GetCdxListValue() and then either read Value.Length or pass the list straight into TraceToDrawdata, which presumably walks Value. If Value is still null, that throws. One handler already returns early on an empty list. I'll extend that check to null, so null and empty both mean "keep the previous bars". The other handler has no check at all, so I'll add a null-only early return there. It sits right after UpdataYScale, which therefore still runs. I'm adding only a null check, not an empty-length check. Changing how an empty trace redraws (a zero-length data set) is a separate behavior decision that I don't want to fold in. The sibling view's two handlers need the same two guards so both views behave alike.

I'm choosing to guard at each caller rather than inside GetCdxListValue or TraceToDrawdata. Returning early skips the DataSet and refresh calls, which keeps the last good bars on screen. A fix inside the helpers would instead push an empty data set and clear the graph.

Tests should cover three things. A trace parameter whose Value is null must not throw, and it must leave the existing bar data untouched. Empty-list behavior must stay as it is. After initialization, m_traceSymbolWidth must come from the bar-width key.